The project no longer builds, because the shared enums it uses have been renamed: the online-result error value and the section names no longer match. The characterisation text should keep working as before. That means categories load from the user datasets, and the per-passenger suffix still applies to vehicle sources.

This code calls GCFuentes.Usuario.GetDatasetsUsuario and compares the result against ResultadoBDOnline.ERROR. When the result is not that value, it builds Categoria from the dataset's categories. It then appends the "and Psg|Mt" text when r.Seccion is TipoSeccion.TRANSPORTE and porPasajero holds. The enums now use singular, Pascal-case names, so the failure value is Error, and both of these references break the build. The same rename has to go through the other callers, such as ProcesadoAsync, the combo tooltip and the window title switch.

I map ERROR to Error one for one. For the section, I choose Vehiculo rather than some other member, because the comment ties the suffix to transport sources whose vehicle is per passenger. The old plural Vehiculos section also becomes Vehiculo. I should check that no other renamed section is meant to match here. A test should pin down two things: a per-passenger vehicle source still gets the suffix, and a non-vehicle source does not.